Chart images written to the graphs folder sometimes overwrite each other. Each redraw is meant to get its own file name so the browser fetches a fresh picture, but two requests arriving close together can produce the same name and clobber each other's image. Chart file names should be distinct even under concurrent requests, and each request should release its drawing resources once its image is saved.

Both chart routines here, the one writing the "dd" file and the one writing the "apl" file, build a new Random and take one Next() from it. A fresh Random is seeded from the clock, so two requests that construct one at nearly the same moment probably get the same seed and the same number. That means the same file name, and one Save overwrites the other. The existing comment already admits this. Keeping a shared Random would narrow the window, but Random is not thread-safe across requests. So I draw the number from a RandomNumberGenerator through NextExportId, the same way the export file names are drawn, which keeps one naming scheme. The "dd" and "apl" prefixes, the ".gif" suffix, the graphs/ path and the addFile registration all stay as they are.

While touching these blocks I also dispose the Graphics and the Bitmap right after b.Save. Nothing uses them afterward, since addFile and the ImageUrl only need the path string. Leaving them to the finalizer holds GDI handles across busy request loads. The pages that write the "cc" and "ivp" files and the saveImage helper use the same Random pattern, so they change together. A test should show that many names generated in a tight loop are all distinct and keep their prefixes, and that the saved file is still registered and referenced after disposal.